Navigating through the Celdas records is unreliable. "First" and "next" do not always land on the expected cell: the first record or the following one can come back in an arbitrary order. Users need first and next to step through cells predictably by IdCelda.

The method that fetches the first cell runs "select top 1 * from Celdas" with no ordering. The method that fetches the next cell runs "select top 1 * from Celdas where IdCelda > @idcelda", also with no ordering. SQL Server gives no order guarantee for TOP without ORDER BY. The "first" query can return any row, and the "next" query can return any row with a larger IdCelda rather than the immediately following one. This probably explains the skipped or jumping records.

The fix is to add "order by IdCelda" to both queries so TOP 1 picks the smallest qualifying IdCelda. Sorting the DataTable afterwards would not help, because only one row is fetched. IdCelda is probably a string, given the Codigo ?? "" fallback. If so, the ordering is lexical, and that matches the > comparison. I should check whether the sibling previous and last queries need the matching descending order. A test should pin that the first call returns the minimum IdCelda and the next call returns the immediate successor.